The readxml methods of our SDT classes each name the variable that holds the read status and the return value differently: RcdFound in some, sStatus or GxRetVal in others. In the SDTRetornoStatus reader the name RcdFound is misleading, because it suggests a "record found" flag from a data lookup. The value actually carries the XML reader's progress and, on failure, a negative error code. I want this method to use the same, accurately named variable as the other SDT readers, with exactly the same parsing behaviour and return values. That keeps the readers easy to compare and maintain.

Today readxml in the SDTRetornoStatus class starts its local short at 1 and remembers the opening tag name. If the element is self-closing (IsSimple is non-zero), it returns 1 without touching the fields. Otherwise it calls oReader.Read() and loops while the reader is not on the matching end tag, or is on a start element (NodeType 1), and the status stays above zero. On each pass it checks for Nome, Servidor and Status. Nome takes the reader's value directly. Servidor and Status delegate to the nested objects' readxml unless the element is empty with no attributes. Each match sets readOk if the status is still above zero, and then Read() moves past the end tag. When a pass matches nothing, the method appends to context.sSOAPErrMsg and sets the status to the negative pass count, which ends the loop.

The problem is the name. RcdFound is the same variable that holds Read() results, nested readxml results and the negative error code, and none of that is about finding a record. Other SDT readers use sStatus, GxRetVal or RcdFound for the same role. So a reader of this code has to work out each time that these are the same concept. I am settling on GXSoapError everywhere because the variable's purpose in these methods is to carry the SOAP deserialization outcome. The failure path already reports into sSOAPErrMsg, so the name lines up with that. I considered leaving each file alone and only fixing the misleading RcdFound here. But a shared name is what makes the readers diffable against each other, so the other SDT readxml methods get the same rename.

This is a pure local rename. Every assignment, comparison and the final return use the new name, and the loop condition keeps its exact shape. The comment explaining that a negative result stops the loop mentions the variable by name, so I update it too, or it will point at something that no longer exists. The other comments describe behaviour rather than the name, and they stay as they are.

The edge case worth a look is shadowing. If any of these classes, or a base class, already has a member called GXSoapError, the new local would hide it. That would compile silently but could confuse later edits. I still need to check the SDT base types for that. readOk, nOutParmCount and sTagName are untouched, and the nested readxml calls keep their signatures and still return short, so callers see no difference.

Tests should pin down the behaviour that must not move. A self-closing SDTRetornoStatus element should return 1 and leave the fields unchanged. A full element with Nome, Servidor and Status should populate all three and return a positive value. A nested element sharing the parent's tag name should not end the loop early. An unknown child should append "Error reading" plus the tag name to sSOAPErrMsg and return the negative count of passes made, for example -1 when the very first child is unrecognized.